Every report form's Generate method reaches into record.Data through a double cast, first to object[] and then to string. The same noise is copied into dozens of forms and makes the field layouts hard to read. Record data should be indexable directly, so that each form reads its slots simply while producing exactly the same printed output.

Today this header form prints the plant symbol right-aligned in 3 columns at column 19, the plant name at 23, the cost-centre account right-aligned in 7 columns at 95, and two 30-column texts at 103 and 134. It fetches each of these by casting record.Data to object[] and then to string. That cast only makes sense if Data is typed as plain object. Because the other forms now index record.Data directly, OutputRecord.Data probably is, or is becoming, an object[] or some indexable type. Under that assumption the outer cast is redundant. I still need to confirm that, because if Data stays typed as object, indexing it directly will not compile. I keep the string casts, so a slot that is not a string still throws just as it does now.

The change is the same across the many sibling forms, including the page-continuation and export forms. That means I also need to check that every place constructing an OutputRecord supplies an array, and that any remaining forms are updated too. Positions, widths and alignment must not change. A test should render this header from a five-string record and compare the columns with today's output, especially the right-aligned plant symbol and account fields that Read takes back.